The test suite has two separate copies of the logic that simulates a mouse click on a component's button area. ComputeTests has its own click helper that lays out the component and sends mouse-down and mouse-up at a point some distance above the bottom edge. ComponentTests has a local function that does the same thing and also asserts the mouse-down response. Any change to how clicks are simulated now has to be made in both places. I want one shared click helper that every host test can use, including tests that need to check what the mouse-down returns.

At present ComputeTests has a private static Click(GH_Component, float fromBottom). It calls PerformLayout on the component's Attributes, takes the horizontal middle of the Bounds and a point fromBottom above Bounds.Bottom, and sends RespondToMouseDown and RespondToMouseUp with a fresh GH_Canvas each time. The ComponentTests button test has its own local Click that does the same work on a ButtonUIAttributes2 directly. It reuses a single canvas, calls PerformLayout once up front, and asserts that mouse-down returns GH_ObjectResponse.Capture. The two diverge in the input type, the assertion, canvas reuse and when PerformLayout runs.

Both call sites already work with attributes. The compute tests can pass compute.Attributes, and the button test has the attributes object to begin with. So the shared helper should take GH_ComponentAttributes rather than a component. I'll make it a protected static on HostTest, since both test classes already inherit from it. The helper will return the mouse-down response instead of asserting anything. That keeps the Capture check in ComponentTests, where it belongs, and lets the compute tests ignore the return value. This only works if ButtonUIAttributes2 derives from GH_ComponentAttributes and compute.Attributes is typed as that or converts to it, so I still need to confirm both. HostTest will also need the System.Drawing, System.Windows.Forms, Grasshopper.GUI, Grasshopper.GUI.Canvas and Grasshopper.Kernel.Attributes usings.

The helper will run PerformLayout on every click. For the button test, that replaces the single up-front layout, which should be harmless because re-laying out the same attributes gives the same bounds. It will also create a new canvas for every mouse event, as the compute helper already does, instead of sharing one. Inside ComponentTests, the local function has to call HostTest.Click explicitly, because its own name shadows the inherited method. The existing tests are the check here: they should keep passing unchanged, so clicks at 40 and 15 still trigger compute and bake.